The stock-card code should build and run outside the back-office application: a small console example that prints the summary stock card, and an automated test suite that runs against a fresh MySQL database. Today the minimum-stock query in StockcardSQL refers to ReturnLessThanMinimumStockType without qualification, so the name probably fails to resolve, or resolves ambiguously, when the class is compiled into these other projects. Callers should be able to reference the stock-card assembly and get a clean build, with the filter results exactly as before.

The method that builds the less-than-minimum-stock table takes a lessThanAmountType parameter typed as ReturnLessThanMinimumStockType. In both branches on intMinimumStockGroupID it switches on that value to pick the HAVING fragment. When the group ID is -1, it compares m.MinimumStock against sv.CurrentAmount with > or >=, or compares sv.CurrentAmount with 0 using < or <=. Otherwise it does the same comparisons through the IF(ms.MinimumStock IS NULL, 0, ms.MinimumStock * ms.UnitSmallRatio) expression. Case Else falls back to the strict minimum-stock comparison. Every one of these references uses the bare enum name. That only works while the compiler finds the enum through module member lifting or a project-level import.

The new example program and test classes both reach the API through StockCardModule, for example StockCardModule.CreateStockCardForBackOffice and StockCardModule.StockCardViewColumn. So the enum most likely lives in that module too. In a build without the application's project-wide imports, or with another referenced assembly that exposes a type of the same name, the bare name is the weak point. I still need to confirm where the enum is declared and whether any other file in the project has the same unqualified usage.

I could add an Imports line at the top of the file instead. But that still leaves a lookup that can collide if another imported namespace has a same-named type. Moving the enum out of the module would change its full name for every existing caller. Fully qualifying it as StockCardModule.ReturnLessThanMinimumStockType, in the signature and in every Case label, removes the ambiguity without changing the public shape. The parameter stays the same type for callers, as long as the enum really is the module's own. The mapping from each member to its HAVING fragment, and the Case Else default, stay as they are, so behaviour does not change.

The tests that come with this cover the column layout and the summary card, not this filter. A useful follow-up test would seed materials whose current amount sits above, at, and below the minimum stock, and at and below zero. It would then check that each of the four enum values returns exactly the expected materials, in both the -1 group path and the minimum-stock-group path. That would pin down the > versus >= and < versus <= boundaries and confirm that the qualification did not change which branch is taken.